In the Irrigation plugin's setup code, the local variables are called `tempComponent` and `comp1`. These names say nothing about what the objects are: the first is the plugin's base component and the second is its on/off switch. They should carry names that say what they hold, so the setup reads clearly. Behaviour must stay exactly as it is.

The setup routine does several things. It creates the "Irrigation_Base" component and adds it to componentList. It builds a GarvoTix Switch with the uid "IrrigationPluginOnOff", sets its parameterName, and attaches it as a subcomponent of the base. It assigns componentList to comp, starts the base, and sets externalEditing. The problem is readability. "tempComponent" makes the base sound like something throwaway, when it is the root that gets started. "comp1" hides that this is the switch whose uid Irrigation_Base looks up. I am renaming them to baseComponent and onOffSwitch.

This is a rename of locals only. The strings, the order of calls and the start() call stay the same, so nothing outside this method is affected. I will keep the existing comment about the uid that must match, since it now sits next to a name that backs it up. No new test is needed. Any existing test that checks the base has the on/off switch and that the switch's uid and parameterName are unchanged should keep passing.